In the routine that draws an event's markers on the annual grid, the two cell variables have their names backwards: the cell at the event's starting column is called the end cell, and the cell at the ending column is called the start cell. A comment has to warn readers about this, and every ON/OFF, CYCLE and fill-range line reads as if it did the opposite of what it does. I want the names to match their meaning, so the code can be maintained without mistakes. What the grid shows must not change at all.

Today UpdateEventIcons takes the cell at startingColumn and stores it in endCell. It takes the cell at endingColumn and stores it in startCell. It then puts ON, PULSE and CYCLE_ON on endCell and OFF and CYCLE_OFF on startCell. For PROGRAM_ID.OFF it puts OFF on both, endCell first. When the row is not a detail row, it sets endCell to the starting-column cell again. Finally it calls FillSpaceBetweenEvent with endCell's row and column first, and skips that call for PULSE. The behaviour is correct. Only the names are inverted, and the comment before the assignments spells that out so readers are not misled.

The fix is a pure rename. I swap the two identifiers everywhere in the method and rewrite the comment so it simply says that startCell is the starting-column cell and endCell is the ending-column cell. I considered leaving the names and adding more comments. That would keep the trap for the next person. Reordering the logic around the current names would be worse, because it risks changing behaviour. This fits the other renames going in with it in nearby handlers, such as dgvb becoming clickedCell and pad2s and pad4s becoming minimumPulse and minimumCycle. Names there are made to say what the values are, too.

Each call must keep its cell and its order. ON still goes to the starting column and OFF to the ending column. In the OFF case, the starting-column cell still gets its image before the ending-column cell. This matters when startingColumn equals endingColumn: both variables then point at the same MyImageCell, and the sequence of ImageAdd calls is what lands on it. The reassignment for non-detail rows now targets startCell and still re-reads row.Cells[startingColumn], so it picks up the same cell as before. FillSpaceBetweenEvent still gets the starting-column coordinates first and the ending-column coordinates second, together with the same sameDay flag. sameDay is still true when both columns match and the start time is later than the end time.

Nothing outside the method should need to change, since both variables are locals. Callers pass the same startingColumn, endingColumn, event and idx as before. The method also sets and reads isDetailRow exactly as before.

A test should pin down that the rendering is identical. For each program id (ON_OFF, PULSE, CYCLE and OFF), it should record which PAINT_ID and event number end up in which column. It should also check which range FillSpaceBetweenEvent fills, and check that a PULSE leaves no filled range. Cases should include different columns, the same column with start before end, and the same column with start after end, so that the wrap-past-midnight flag still reaches the fill. Detail and non-detail rows should both be covered.